The widget test for campaign entries builds each entry by hand: it spawns a CampaignGame, sets its stars and gray material itself, and calls the setters directly. It never checks that the campaign screen builds its entries from what the server sends. A fault in how the screen reads the Rua list (packet 3500) or the dungeon answer (packet 6000) would go unnoticed. The test should start from those answers and check several things: the screen that results, that its lock overlay clears, and that tapping an open entry asks for the right match, by id and mode.

Today the test spawns a CampaignScreen and three loose CampaignGame objects. It gives them a hand-made set of three star sprites, borrows the first entry's avatar material as the gray material, and then calls SetCampaign, SetCampaignRua and SetCampaignDungeon itself. It also calls GoToMatch directly on the locked Rua entry and on the dungeon entry. It does check the request that comes out (type 100 with id 4, then id 0 with VSDUNGEON), but everything before that request is staged. The part that runs in play is the screen turning a server answer into entries, and the test never exercises it.

I want the test to drive the real path. It loads CampaignScreen through LockScene and prepares the CampaignGame prefab with Scene.CampaignPrefab. The prefab's grayMaterial is set from its avatar material so locked entries can be drawn. Then the test turns the lock overlay on and sends packet 3500 with two Rua records, ids 5 and 6. It should see the overlay go away, listCampaignRuas hold 5 and 6 in order, and the second entry labelled "Rua 2". Tapping the second entry and then the first should leave a request carrying 5 and WarScreen.VSRUA. The second record is level 2, so it is probably locked, and its tap should not produce a request of its own.

For dungeons, the test sends packet 6000 with avatar ids 161, 24, 24 and an unlock count of 2. It should see dungeonUnlock equal 2 and the entries named "0" and "1". I keep item 161 registered with a texture size so the avatar lookup has data. Tapping entry 1 should ask for dungeon 1 with VSDUNGEON and set CampaignScreen.currentCampaign to 1. That pins the dungeon index as what is sent and remembered. It is worth checking because three avatar ids come in but only two entries are expected.

I could keep calling the setters and only add packet assertions beside them. But then the hand-set stars and material would keep hiding whether the prefab itself is complete. Driving everything from packets also removes the per-entry wiring that only existed to satisfy the direct calls. The old check that a campaign entry shows "Ai.Rung" from its VietnameseName and NameInChapter still matters. It belongs with the packet 131 flow in BattleTests, where campaign records really arrive, so I add those names to that test's second record and assert the label there instead.

The test name should change to say what it now covers: the Rua and dungeon answers make their entries, and an open entry asks for its match. Scene.NoErrors stays at the end so that any error logged while the screen builds from the packets fails the test.